In the mini toolbar customization panel, clearing a name validation error turns Add and Save back on even when the name is empty or otherwise invalid. A name with leading or trailing spaces also slips past the duplicate check against saved customizations. Both should be blocked.

Right now the CustomizationNameHasError setter sets IsAddCustomizationEnabled and IsSaveCustomizationEnabled to !value. When the view clears an error, both buttons come back on no matter what the name holds, so an empty name can be added or saved. I'll leave the error as an override that disables both. When it clears, each flag should come from its own check: ValidateCanAdd() for Add and ValidateCanSave() for Save. That is better than tracking the previous state, because those checks already hold the rules. Separately, the duplicate lookup compares value.ToLower() against stored names that are kept trimmed. So " edit tools " doesn't match "Edit tools". I'll trim the value before lower-casing it, which matches how the stored name is written.

A test should pin down three things. A fresh name is addable. A padded, differently-cased duplicate of a saved name is not addable. An empty name stays non-addable and non-saveable after the error is set and then cleared. The test needs a small subclass of MiniToolBarCustomizationViewModel with empty overrides for the toolbar-loading hooks.